The "update found" message in the WPF update dialog should name only the installed version and the new version, not the application name. Today it also includes the name that GetAppName returns, and that name should appear only in the check-for-updates prompt.

Today the constructor builds the message list by formatting UpdateFoundMessage with three arguments: GetAppName(), oldVersion and newVersion. The doc comment on GetAppName says its name appears in both the prompt and the update-found message. I want the name only in CheckForUpdatesMessage, so I stop passing GetAppName() to UpdateFoundMessage and format it with just oldVersion and newVersion. I also narrow the GetAppName comment so it mentions only the prompt message.

I could instead keep the three arguments and just remove the name placeholder from the resource text, since string.Format ignores unused arguments. But that leaves a dead argument and a comment that no longer matches what the code does. The real risk is the resource itself. The versions now arrive as {0} and {1}. If UpdateFoundMessage, or any localized copy of it, still uses {1} and {2}, formatting throws or shows the wrong value. So every resource file still needs a look. A test should format the second message for each culture and check that it contains both versions, does not contain the app name, and does not throw.